The Version 2 API cannot read profit and loss distributions yet. The profit split and its allocations exist in the company file, but no readable endpoint serves them, so a client cannot see which partner, current-earnings and retained-earnings accounts a company's profit is allocated to, or how much goes to each. This is wanted so that partnership and company files can show their profit allocation through the API like the other Version 2 resources. Each distribution should come back with its allocation lines, their accounts and their values.

In the Version 2 module, the registration that maps the profit and loss distribution repository onto IReadableRepository<IApiCompanyFile, ProfitLossDistribution, string> is still commented out as "not built yet". Nothing resolves a reader for ProfitLossDistribution, while its neighbour BankAccountRepository is already registered the same way. The data lives in two tables. ProfitSplit carries the company type and fiscal year. ProfitSplitAllocation carries one line per allocation, with partner, current-earnings and retained-earnings account ids, an allocation type, a value and a line number. I enable the registration and make sure the repository reads a split together with its allocation lines.

One distribution is built from several rows, so its row version cannot come from a single record. I add a CreateAggregateRowVersion extension next to the existing byte-array helpers. It sums each row version's ToLong value with unchecked arithmetic. A change to any row then probably changes the aggregate. Hashing would be the other option, but summing fits the existing long conversion and stays cheap. I also remove some using directives for Core.Exceptions and the Report API entities that appear to have gone unused in two adapter files. That is only tidying.

The test should set up the accounts the same way a real file does. That means an Equity header 3-3000 with two children, 3-3800 Current Year Earnings and 3-3900 Retained Earnings, plus one ProfitSplit for fiscal year 2027 and one allocation that points at them with a value of 100. It reads through file.Readable<ProfitLossDistribution>() with version 2, expects exactly one distribution with exactly one allocation line, and checks that the current-earnings account resolves to DisplayID 3-3800, the retained-earnings account to 3-3900, and that Value is 100. This pins down that the account ids resolve to real accounts rather than raw ids.